Mail tests leave their mail folders behind in the database after they finish. An outgoing folder of ADM still points at an SMTP listener that is already closed, and later tests end up sending through it, so they lose their mails. Each mail test should clean up its own folders.

In MailToolsTests, mFolder creates folders 99xx for owner MT1, and some belong to ADM. Nothing removes them once a test ends. A sender that has no folder of its own probably takes its user's first outgoing folder. So another test in the "Mail" collection can send through a folder whose listener is gone, or have its mails filed into our folders. I'll make the class IDisposable and remove every folder with MailFolderID BETWEEN 9900 AND 9999 in Dispose, using the shared gRemoveMailFolders helper from TestSession. That helper also deletes the mails, contents and properties of those folders. xUnit calls Dispose after each test, which keeps every test independent.

I prefer a bounded ID range to listing each folder, because individual tests create different subsets. The sibling mail test classes are getting the same kind of Dispose with their own folder IDs. When the range is empty, the helper's appended 0 still gives a valid IN list. A useful test would run a send here followed by another class's send and confirm the second mail lands in the folder that class expects.